The POS payment settings ignore a changed POS port: once the serial port has been opened, a new PosPort value has no effect until the app restarts. The port also stays open after an operation finishes, even if it fails. Separately, some amounts are sent one cent short, such as 0.29 going out as 28 cents. Port changes should take effect, the port should be released, and amounts should be exact.

Right now InstanceEmvPos returns early whenever serialPort is non-null, so the PortName taken from ConfigManager.Instance.Config.HardwarePort.PosPort at first creation is fixed for good. I'll keep reusing the instance only while serialPort.PortName equals the configured PosPort. When the name differs, I close the old port before building a new SerialPort, so the old handle isn't leaked or left holding the device. I'm not recreating the port on every call because that would be wasteful while the name stays the same. I'll also close the port in a finally block in the method whose catch returns false, so it's released on success and on exception alike. Since that means reopening each time, I need to check that the open logic handles an instance that is closed but non-null.

For the amount, Math.Floor(tempmoney * 100) works in binary floating point, so values like 0.29 land just under the integer and floor one cent low. Converting tempmoney to decimal before multiplying avoids that. Casting the result to long gives a plain integer string before PadLeft(12, '0'). Tests should cover 0.29, 12.345 giving "000000001234", and a PosPort change creating a new port.